When an old GRF4 file is loaded, each polygon record's cutter radius correction side (G41 or G42) has to come through unchanged into the GRF5 data. Nothing currently checks this, so a conversion that drops or swaps the side would go unnoticed and produce wrong toolpaths.

Grf5Reader turns GRF4 records into GRF5 polygons. The side is stored in the second command byte of a PolygonGRF4, which is offset 14 in its byte array. The conversion probably copies or translates that byte, but no test pins the result down. I'll add a test in the existing style. It builds two default PolygonGRF4 records, overwrites byte 14 with C_Commands2.G41 on one and C_Commands2.G42 on the other, and wraps them with MakeGrf using version "1.0", a PointD4D and a ToolPropertyGRF4 named "T". Then it reads them with Grf5Reader(true) and checks what GetG4142 returns on each resulting Polygon. I'm not sure what the true flag does; I'm reusing it the way the reader is already constructed here.

I write the byte directly because that is exactly what an old file contains. Setting a property would go through code that might hide a layout mismatch. Using two records with different sides, asserting the sequence 1 then 2, catches three failures: a dropped value that reads as zero, the two sides swapped, and records coming out in the wrong order. No production code needs to change unless this test fails.